When two alerts are logged at about the same moment, the id returned after inserting into tbl_fcc_Alerts can belong to another session's row. Callers then link follow-up data to the wrong alert. The returned id should always be the one for the row this call just inserted.

The insert into tbl_fcc_Alerts is sent as one batch together with a SELECT of IDENT_CURRENT('tbl_fcc_Alerts'), and that value goes back to the caller as a result set. IDENT_CURRENT reports the last identity generated for the table by any session. So if another connection inserts an alert between our INSERT and our SELECT, we hand back their id. The existing comment even says "from any session", which is the root of the race.

I am switching to SCOPE_IDENTITY(), which returns the identity produced in the current scope. Because the INSERT and SELECT run in the same batch, that is exactly our row. I prefer it to @@IDENTITY because @@IDENTITY can pick up an id from a trigger firing on the table. SCOPE_IDENTITY returns a numeric type, as IDENT_CURRENT does. Still, it is probably worth checking how the caller converts the scalar. A test should run concurrent inserts and check that each call gets back its own row's id.